When a project save fails, for example because the file is locked, the path is invalid or access is denied, the user gets no feedback. This happens both for a normal save and for a save in the embedded format. Save runs as async void, so any exception is lost or can crash the app. The user should see an error message saying the file could not be saved.

Save is declared async void. It may await an overwrite prompt dialog and only then write the file, so control has already gone back to the caller. The existing doc comment says exceptions thrown here never reach the caller. The asynchronous embedded-format save under SaveEmbeddedFormat has the same shape: it awaits a dialog, then checks EmbeddedFilename, File.Exists, and writes. Any IO exception after the await escapes an async void method. It then either goes to the synchronization context unhandled or vanishes, and nothing tells the user. Wrapping the call site can't help, because the caller has already returned.

So the handling belongs inside each method. I'll wrap the block that runs after the dialog, starting at the confirmed filename check, in a try/catch. The catch reports through ErrorMessages.ErrorMessage with "Error - File Save Error". I'm leaving the dialog section outside the try, since a failure there is not a file error. I'll update the summary comment so it says errors are reported here. I'll keep the existing indentation inside the try so the change stays small.

A test should force a write failure, such as a read-only or locked target, in both paths. It should confirm the error message is shown and that nothing is thrown on the UI context.